Closing a report on the Sweda printers sends a trailing "}" after the "08" command, and the emulated printer should get just "08". Also, when the printer stops answering, the daily map (and the SW91 paper check) still report success. They should fail, so callers notice the dead link.

Right now the non-fiscal report close is built as "08}" with a stray closing brace, and the tests pin that wrong text in several places. Every expectation that ends a linked slip, a relatorio or the sangria slip needs to become plain "08". The other part is error handling. After fecharporta COM3 the printer no longer responds, but the mapa command, and on SW91 papel too, probably swallows the timeout or parses an empty reply as valid. The result is "= True", or at least not "= False".

I want mapa to return False when the read fails instead of building counters from nothing. Because it may retry until it times out, the test uses RodaAte(60, ...) and only checks that the result starts with "= False". The SW91 test also sets SwSangria to 99 at link time so that sangria is rejected, and then restores it to 1.